When a NumberTicker is told to count up over a duration that the frame time divides evenly, the completion callback can fire twice instead of once. Callers expect it to run exactly once, with the label showing the final number.

The shared loop in Utils that drives the interpolation runs while `i <= 1.0`. Each frame it adds `step * Time.deltaTime` to `i` and calls `f(Mathf.Lerp(0, 1, i))`. When the steps land exactly on 1, as with a 1 second duration and 0.25 second frames, the call with `i` at 1 does not end the loop. One more pass pushes `i` past 1, and Lerp clamps it, so `f` receives 1 a second time. NumberTicker probably builds on this loop and treats 1 as finished, so its callback runs twice. Changing the condition to `i < 1.0` fixes it at the source. Patching NumberTicker to ignore a repeated 1 would leave the bug in place for any other caller of the loop.

The comment's promise still holds: the last call gets 1, clamped if `i` overshoots. With an `until` of 0 the step is infinite, so one pass makes `i` infinite and `f` still runs once with 1. The test should pin the exact-landing case. It ticks once to set the frame time, then runs more frames than needed. The label must read "100", and the callback count must be exactly 1.